At startup, the code that loads or creates the workstation ID keeps the ID file's full path in a variable named `baseFolder`. The name says folder when it holds a file path, so readers misread it. The wanted outcome is a name that says what it holds, with behavior unchanged.

The block starts by setting `baseFolder` to "WorkstationID.txt", then combines it with `homePath` into a full file path. If that file exists, its text goes straight to `appManager.SetWorkstationID`. Otherwise a fresh `NewID()` value is written to the file and then set. The code never treats the variable as a folder, so the name misleads. A reader could easily expect a directory to be created or listed there. I'm renaming it to `workstationIdFile` and updating every use in this block: the `File.Exists` check, the read and the write. I could have split it into a file name and a combined path, but one variable holding the final path keeps this small.

Nothing else changes. The existing comment already says the text is passed on exactly as stored and that a write failure here is not caught. I'm keeping that as it is, because this is only a rename. Since the variable is local, no other code should refer to it, though a quick search is cheap. No new test is needed beyond checking that startup still reuses an existing ID file and creates one when it is missing.